The game tests repeat themselves. Two combat tests start a game, arm an agent and place a guard eight units ahead in exactly the same way, and one only checks the first clip of what the other does. The ATM hacking behaviour is also split across two test classes. The "start with the level" helper and small input and placement helpers are private to single test classes, so other classes reach into them or copy them. Each game start is a full host start, so the overlap costs time. Merge overlapping scenarios into single tests without losing any check, and share the common setup across test classes.

Two combat tests set up the same scene. Each arms the agent from `CityAiTests.Start(() => { })`, places a "GuardPrefab" enemy eight units forward, and sends a shoot command. `AnEmptiedClipIsReloadedAndTheWeaponThenStaysQuiet` stops at the first reload. It checks that the clip is at zero and the guard is hurt. Then it fires "ReloadFinished", waits 60 frames, and checks that the stack is empty, the clip is full again and the rifle is not shooting. The other test loops up to 15 clips until the guard dies and asserts nothing about the clip or the rifle after that first reload. Each test pays for a full game start through `Scenes.Run(3000, ...)`, even though the first scenario is just the opening step of the second.

I'll fold them into one test. The first clip runs with the detailed assertions, the target-of-"none" check included. Then the existing loop continues. The loop counter starts at 1 rather than 0, so the first clip counts toward the same cap of 15 and the bound on total clips stays the same. If the guard somehow died during the first clip, the loop condition skips it and the closing assertions still apply. That is fine, although the earlier `GetHealth() < 100f` check only says the guard was hit. I'll move the explanatory comment onto the merged test, which gets a name that states both halves. The "reload animation's end" comment moves to the first `AnimEvent` call.

The start helper is the other problem. `CityAiTests.Start` is `internal static` and takes an `Action`, and combat tests call across into it. I'd rather put a shared `StartWithTheLevel` on the common test base, probably `GameTest`. Its callback takes one argument, which these callers ignore with `_`, and a null callback means nothing beyond the level gets placed. That replaces the `() => { }` noise. I could leave `Start` where it is and just have `CombatTests` keep calling it, but one test class depending on another's statics is the coupling I want gone. The other helpers in `CityAiTests` point the same way: the ground box inside `PlaceCompound` becomes a shared `PlaceGround`, and the hand-built interaction data in the route helper becomes the existing `Point`. After that, `CityAiTests` no longer needs `using System`.

The same consolidation applies elsewhere. `WorldTests.AnAgentHacksAnAtmThatThenPaysIntoTheFunds` and the achievement test in `ChatAchievementsPluginsTests` both place an ATM in front of the agent and hack it. The achievement test will also take on the `m_TimeToRemainHacked = -1f` and `m_ID` setup, the siphon-total assertions and the wait for income. The `WorldTests` header comment then drops "an ATM". The chat test's private `PressReturn` becomes a shared `PressKey(KeyCode.Return)`. I still need to check that `PlaceGround`, `PressKey` and `StartWithTheLevel` land on the base class, and that every former `Start` caller, including ones further down `CityAiTests`, moves over.

I'm watching for ordering effects. In the ATM merge, the achievement is awarded and asserted before the funds wait, so waiting up to 1200 frames for income afterwards shouldn't touch the achievement count. In the combat merge, the 60 idle frames after the first reload sit between orders. The guard may regenerate a little in that time, but the loop keeps shooting until it dies, so the outcome shouldn't change.

The merged combat test has to pin down everything both originals did. After the first emptied clip there must be a `StateReload`, zero bullets and a hurt guard. After "ReloadFinished" there must be an empty stack, a full clip and a quiet rifle. Repeated orders must then kill the guard within the clip cap, and `Thrown()` must stay empty. The police and turret tests only change how they start, and should keep passing unchanged.